The Zone enum carries a set of alias names (Free, Obstacle, Blocked, IsBuilt, IsWall, IsBarricade) alongside its real members. Callers mix the two sets, which makes zone checks hard to read and search. The aliases should go, and every caller should use the canonical member names.

The Zone enum declares Free, Obstacle, Blocked, IsBuilt, IsWall and IsBarricade as plain synonyms of Open, Obstructed, Building, Wall and Barricade. In this file, IsValidLocation masks against Zone.Blocked and returns 0 when any of those bits is set, otherwise -1. Blocked is defined as equal to Obstructed. So moving the mask to Zone.Obstructed keeps the same value and the same behaviour, and the line keeps compiling once the alias is removed from the enum. GridZones already uses canonical names and stays as it is.

I'm deleting the aliases outright rather than marking them obsolete, so the compiler finds every remaining use for me. Besides this file, the obstruction toggle that calls SetZoneArea and the wall-side test built from IsBuilt, IsWall and IsBarricade also need switching. The attack-grid cost switch uses names like Undeployable, ExitGate and Walls. Those are mapped one to one onto Empty, Obstructed, Wall and the rest, and the mapped zones that return -1 match the ones before, so that code is a pure rename apart from its comment. A test should confirm that IsValidLocation still returns 0 when the Obstructed bit is set and -1 when it is clear.